The EMV transaction code in PrilaRo.DeviceApi still builds against the old PrilaRo.DeviceFramework namespaces and their helper names. The project now depends on the DeviceFramework library, which uses plain DeviceFramework namespaces and different names for the hex and parsing-result helpers, so this file no longer compiles. The file needs to build against the current framework. Its behaviour must not change: amount and cash-back BCD validation, the conversion of tag lists to hex, and rejection of a host tag string that is not valid hex must all work as they do today.

Today this file imports PrilaRo.DeviceFramework.BinaryParser, CommonTypes, Data and Utilities. It converts the amount and the other amount with DataConverters.StringToPackedBcd and compares each result's Code against ParsingResultCode.NoError. It turns the EMV tag ints into a hex string with ToHexString("") and parses that string back with DataConverters.TryHexToBytes. Another TryHexToBytes call parses the tag string the host sends. All of these names belong to the old framework surface. The sibling files are moving to DeviceFramework.* and to Extensions.TryParseHex and ToHex, so this file has to follow them.

The fix is a straight rename. I swap the usings to DeviceFramework.BinaryParser, CommonTypes and Data and drop the Utilities import, since nothing here seems to need it any more. I'm assuming ToHex now comes through one of the remaining namespaces, and I still need to confirm that. The BCD check compares against ParsingResult.Complete instead of ParsingResultCode.NoError. I keep DataConverters.StringToPackedBcd because it still appears to exist under Data. I could write a local hex helper instead, but matching what the other files already use keeps the project consistent.

The edge cases depend on what the new helpers actually do. The old call passed an explicit empty separator, ToHexString(""). The sibling file already called ToHexString() with no argument, and ToHex() takes no argument at all. I need to check that ToHex produces uppercase hex with no separator, or at least output that TryParseHex accepts. I also need to check that Complete is the only success value for the BCD conversion, and that TryParseHex rejects odd-length or non-hex input the same way TryHexToBytes did. Otherwise the InvalidRequest and InvalidResponse paths would change without anyone noticing. A tag of 0 must still add nothing to the string.

Tests should cover four things. Amounts such as 1.005 should keep the same rounding, with invariant formatting and correct BCD bytes. A cash-back value that cannot be converted should stop the request before anything is sent. A tag list such as 0x9F38 and 0x5A should give the bytes 9F 38 5A. A malformed host tag string should produce InvalidResponse.